The sort-column view model uses placeholder local names, such as `nullable` and `sortDescription1`, in its direction setter and in its collection-changed handler. Because of this, each block reads as anonymous plumbing, and it is hard to tell whether a value is the direction being applied, the entry being inserted, or the entry that was added to or removed from the shared sort list. I want these locals given names that say what they hold, so the sorting logic can be reviewed and changed with confidence. Behaviour must stay exactly as it is. The dialog code has the same generic or numbered names and needs the same treatment.

At present, the direction setter first removes any existing sort description for this column. It then copies `value` into a local called `nullable` and returns if that local has no value. Otherwise it builds `sortDescription1` from `PropertyName` and the direction, and inserts it at position 0 of `sortDescriptions`. Per the comment, the backing field is not set here; the collection-changed handler updates it. That handler also uses a local named `nullable` in both its Add branch and its Remove branch. The local holds the single new or old item, typed as a nullable `SortDescription`. When the property name matches ordinally, the Add branch records the direction and `NewStartingIndex`, and the Remove branch clears the direction and sets `index` to -1. The same name `nullable` means different things in three places, which is the readability problem.

My plan is to rename each local by its role. In the setter, `nullable` becomes `newDirection` and `sortDescription1` becomes `newSortDescription`. In the handler, the Add branch uses `addedSortDescription` and the Remove branch uses `removedSortDescription`. I could collapse the copies into pattern matching or drop the redundant `value` copy. I won't, because that changes the shape of the logic, and this work is meant to be a rename only. The explicit `new SortDescription?()` forms and the `Count == 1` checks stay as they are.

For edge cases, nothing moves. The early return on a null direction, the ordinal comparison, the guard that only handles single-item changes, and the insert at index 0 all keep their current order and conditions. The branch locals are block-scoped, so different names per branch cause no conflict.

Other changes go alongside this one. In the dialog code, `bIUShareDialog` becomes `shareDialog`, `bIUShareFinishDialog` becomes `finishDialog`, and the numbered `viewModelBase` variables become image, music and project view-model names. The catch variables named `ex2` become `ex`; I should check that no outer `ex` is in scope where each of them sits. Any existing tests should pass unchanged. The useful checks are that setting a direction inserts at index 0 and updates `direction` and `index` through the handler, that setting null removes the entry and resets `index` to -1, and that a same-named sort description added to or removed from elsewhere is reflected in the same way.